The test harness can only play the Login scene. The news board, options, my info and other-games scenes ("News", "Option", "MyInfo", "OtherGames") cannot be loaded in it, so none of them can be checked outside the full game. Each of these scenes should load with the pieces it needs already wired up. The news page markers and the other-games rows should be built from item templates. The bottom bar's my-info button should reach that scene's socket process. The web helper objects used for the app list and password changes should survive scene loads.

Right now GameMain resets the text messages and registers only "Login", whose builder is empty. It keeps AniTickMgr, SOUND and SoundBGM across loads, then calls Application.LoadLevel(scene) and Player.Frame(). Asking for any other portal scene finds no registered builder, so the news, options, my-info and other-games screens never come up. I need a builder per scene that reproduces the objects and wiring the real scene carries.

Several of these interfaces read their serialized fields early. For News and OtherGames I place the interface with the extra false argument, which probably leaves it inactive. I assign pfITEM, the upRoot position and the ugRoot arrangement, then call SetActive(true), so that Awake and Start see complete references. The list items come from Player.Prefab templates. Each news marker gets a UISprite with "page_dot", and its usCheck uses "page_check". Each other-games row gets a UIButtonMessage calling OnItemClick, and the grid runs vertically with a cellHeight of 120. For Option I place a ubVersion button under the interface and move usVersionNew under it with the "i_new" sprite, so the new-version mark sits on the button. Placing everything active at once is the simpler path the Place calls suggest, but it would probably let the scripts run before their fields are set.

The bottom bar's my-info button now sends PP_MyPageReq to a socket-process object, and only when GameSocket.isActive is false and that object is set. I put the placement in one helper that takes the scene's socket process rather than repeating it three times. News and Option pass their NewsSocketProcess and OptionSocketProcess objects. The other-games scene passes null, so there the button deliberately does nothing. MyInfo gets no bottom bar at all; it places MyInfoInterface with the PANChangePW and PANExit dialogs. I also keep webAppInfos and webChangePassword alive across loads. These are probably the web helpers behind the other-games list and the password change, and they would otherwise be torn down when LoadLevel replaces the scene.

The edge cases are the null socket process, which must not throw when the button is tapped, and the ordering of activation. There is also the push-device path: JavaCallTest's SetPushDeviceId calls OptionSocketProcess.Instance.PP_SetPushMessage only when an instance exists. In the Option scene one now does exist, while other scenes simply skip the call. I still need to check that the sprite names match the atlas.

A test should load each of the four scenes and confirm they come up without missing references. In News and Option, tapping my-info with no request on the line should deliver PP_MyPageReq to that scene's process. In OtherGames the same tap should do nothing. It should also check that the news marker switches to the check sprite on the current item, that the other-games rows stack vertically and call OnItemClick when tapped, and that the version mark is a child of the version button.